In the Teaming dialog for a device's LAN settings, a user can select two ports, add a new bond, and fill in its IP address and gateway. If they then close the window without pressing OK, the dialog should ask whether to save the changes. Answering Yes should keep the new bond, named bond0, in the device's LAN configuration. This close-and-confirm path needs test coverage. Otherwise a regression could quietly drop the bond, or skip the question, and the user would lose the configuration they just entered.

The Teaming form, fclsTeaming, takes the LAN settings object and the device controller. From its port grid, dgvInterfaces, a bond is created through the private menuAddTeaming item. The new bond appears in dgvRedundantInterfaces, where its address fields are edited. The OK button is probably covered elsewhere, but closing the form without OK is not covered. That path depends on the form noticing unsaved edits, showing a save question, and committing on Yes. If the dirty tracking or the commit on close breaks, the bond is lost silently. So I want a test that checks both that the question is asked and that the Teaming child is actually written into the LAN object.

I'll build the scenario the way a user would. The test adds a SYNC3000S16R2 converter, opens the form, and selects the first two port rows. It clicks the menu item through reflection, because menuAddTeaming is non-public. Then it edits bond columns 1 and 3 through BeginEdit, the editing control's text and EndEdit, giving them a host address and a gateway. Writing the values straight into the cells would skip the edit events the form probably relies on to mark itself dirty. Closing goes through DevicesTests.AnswerMessageBox with "Yes". That helper reports whether a message box appeared, so I can tell "asked" apart from "not asked".

The assertion expects "asked" plus the comma-joined names of Teaming children under the LAN object, which should be exactly "bond0". An extra or duplicate bond would make the test fail. Everything runs inside window.RunJob so the UI work happens on the UI thread. The converter is deleted before returning, so later tests start from a clean configuration.